In the screen-scaling helpers, `getY` and `percY` compute a vertical value but store it in a local called `screenPercentageX`. The name points readers to the wrong axis and makes the helpers harder to trust. The locals should be named for the Y axis. Scaling behaviour must not change.

Both `getY` and `percY` take a value measured against a 480-unit reference height. They turn it into a percentage of that height and then scale it by `Screen.height`. The math is right, but the intermediate is called `screenPercentageX`. That looks like a copy from the X helpers above it, so a reader could think the function mixes axes when it does not. I'll rename the local to `screenPercentageY` in both methods. I won't touch the arithmetic. The two methods are still duplicates of each other, and one could call the other, but that is a separate cleanup.

A rename of a local can't affect callers. The public names `getY` and `percY` stay as they are. A test only needs to confirm that output is unchanged, for example that an input of 480 still returns `Screen.height` and 240 returns half of it.